Several spots in the codebase carry noise that makes simple logic harder to read. The unit kill and spawn music checks cast needlessly before comparing units, and a few methods store a value in a one-use temporary. I want these tidied with no change in behavior.

In `UnitEvent`, `CheckUnitKilled` and `CheckUnitSpawned` compare `killed.UnitStats.Original` or `spawned.UnitStats.Original` against `UnitKilled` or `UnitSpawned`, but they first cast the left side to `UnityEngine.Object`. If `Original` and the serialized fields are both Unity asset types, probably the same stats class, the compiler already picks Unity's overloaded equality operator, so the cast adds nothing. I need to confirm that `Original` is declared as a `UnityEngine.Object` subclass and not an interface or plain C# type. Otherwise, dropping the cast would quietly switch the comparison to reference equality and lose Unity's handling of destroyed objects. The `!= null` guard in front stays as it is.

The same pass inlines single-use locals: the boost in `AddBoost`, the description string in the status label loop, the placement position, and the modifier bonus added to `additional`. Each expression is used once right after it is built, so inlining changes neither order nor result. A quick check should show that killing or spawning the configured unit still triggers `Play()`, and that damage modifiers still sum the same.